The UI tests cannot yet set up folders or magnets in a group. This means the magnet rule editing and clearing can't be covered, nor copying, moving and deleting folders through the clipboard. Tests need a simple way to seed these in the test store, including nested folders and magnets with a condition.

The test fixture already has helpers like Text and NewDoc that build properties and documents in the shared store. There is nothing for magnets, so a test that wants a "Customers" magnet with a StringEqualsCondition, or a "Source" folder with a "Child" under it, has no way to create one. I'll add a small helper next to NewDoc. It takes the group id, a name, an optional condition and an optional parent id, and returns the new magnet's Guid. Tests need the id to check Store.Conditions and ParentMagnetId later.

A folder is just a magnet with no condition, so one helper with condition defaulting to null covers both. A parentId of default(Guid) means top level. Store.NewMagnet also takes a parent, name, condition and the fixture's UserId. I'll call it under lock(Store.Sync), as the tests do when they read the store, since the UI touches it on other threads. The new tests should check that the rules get saved and then deleted, and that a copied folder keeps its child.